When the camPush component sits on an object that has no parent, positioning it throws a null reference error because it reads the parent's up axis. It should still work unparented, sliding down along world up instead, so the component can be used standalone.

Right now camPush places its transform at the node's position, pushed pushDist away from the camera, minus slideBackDist along parentTran.up. With the defaults that is 0.16 away and 0.035 down. The catch is parentTran. If the object has no parent it is probably null, and reading .up on it throws a NullReferenceException on every update, so the object never gets placed. Where parentTran is assigned still needs a look to confirm that null is the only failure case.

The smallest fix is to choose the slide axis once: parentTran.up when there is a parent, Vector3.up when there isn't. Using transform.up instead would be wrong, since the object's own rotation isn't the reference frame. The push direction and distances stay the same, and I'll update the comment to mention the fallback. A test should check that a parented object still slides along the parent's up axis, and that an unparented one ends up slideBackDist below the pushed point along world Y without throwing.